When no message header is configured, the receive path still tries to split incoming data into framed messages and can fail instead of passing the bytes through. Separately, when handling a queued packet throws, the error is silently dropped and any packets still queued sit idle until something new is enqueued. Both should be fixed so data keeps flowing and failures are visible.

In the message-splitting routine, the framing scan runs after the enclosing block that merges `_incompleteMessage` into `msgSrc` has closed, so it runs whatever that block's condition was. It also reads header lengths even when `_messageHeader` is null, which probably means a null dereference or garbage framing. I'll move the block's closing brace so the scan sits inside it and return `msgSrc` unchanged right after clearing `_incompleteMessage` when there is no header. Clearing first matters, so a stale tail isn't reused later. I still need to check what that enclosing condition tests, to be sure nesting the scan under it is right.

In the processing loop, the catch only copies `iEx.Message` into a local. I'll write it with `Trace.WriteLine`. If `MessageCount > 0`, I'll set `_messageEvent` so the worker goes round again instead of blocking on the event. Tests should check that a null-header source returns the bytes as they came and that a throwing packet doesn't stall the ones queued behind it.